In debug mode there is no longer any way to reach the on-screen debug menu. Nothing in the shipped scenes draws the Menu button or dispatches to the DebugMenu editors, so the flag, item, character and other parameter editors, the battle page and the map picker cannot be reached while playing. Even the test has to host an editor itself. The menu should again appear in debug mode and be usable end to end: open it, edit a flag, jump to a floor, and close it. Outside debug mode it should stay invisible and inert.

Right now the DebugMenu editors, FlagEdit and its siblings, are reachable only through a test helper. DebugTests defines an EditorHost MonoBehaviour whose OnGUI calls a Func<bool> every frame until it returns true. The flag test plugs FlagEdit into it and clicks "+1". That proves the editor works in isolation, but nothing in the game drives GameMain's MenuMode any more, so the menu is dead in debug builds and the test never checks the real path a user would take.

I'll give GameMain an OnGUI again that returns straight away unless Sys.DEBUGMODE is set. It draws a Menu button in the NONE state and, on the top page, buttons for Back, MapSelect, Battle, Param and the encounter and collision toggles. Param's page lists the PARAM_FLAGS to PARAM_CHARA editors from a table kept in MenuMode order. I could write one switch case per editor, but indexing by m_menu_mode - PARAM_FLAGS keeps the table and the enum lined up in one place. For MapSelect I'll repeat the jump the map page already makes: search Data.jump_data for the floor's first jump entry, set m_debug_jump, change proc, and call map_jump_set_sub. Closing the menu needs some care, because the same click that hits Back could land on the Menu button at (0, 0) in the next pass. So EXIT steps through EXIT2 before it returns to NONE. At the end of each pass, m_debug_menu_opened is set from the mode, so other code can tell that the menu is up.

With a real host in place, EditorHost and the System using in the test file can go. The test should walk the real path. With DEBUGMODE on: Menu, then Param (fourth button, y 126), then PARAM_FLAGS, then row 1 and "+1". Flag 1 lives in the low nibble of Work.partydata[97], so I'll check that value directly rather than go through get_flag_atai. Then Back twice, MapSelect, and row 1 of the floor list. Wait for map 13 to settle with mapchgflg clear and no fade running, and check the player stands at (31, 26). Back on the top page should then close the menu, and after "wait 2" m_debug_menu_opened should be false.

DEBUGMODE must be reset in a finally block so other tests in the collection aren't affected. After that I'll add a negative check: start a fresh game with DEBUGMODE off, click where Menu would be, and assert that the menu stays closed. That covers the early return.